Small helpers in the visibility code spell out values in single-use local variables before using them once: the camera position in the distance check, and the result in PixelSizeAndDiameterToDistance. The wanted outcome is tighter, easier-to-read code with exactly the same behaviour.

Right now the visibility check stores Camera.main.transform.position in cameraPosition only to pass it straight into Vector3.Distance. PixelSizeAndDiameterToDistance computes (diameter * Mathf.Rad2Deg * Screen.height) / (pixelSize * Camera.main.fieldOfView) into a local distance and then returns it on the next line. Neither local has a name that adds meaning beyond the expression itself. I plan to inline both: pass the camera position directly into Vector3.Distance, and return the expression directly. The same kind of inlining is going into sibling code, such as the ctaUrl and message locals, so this file should match that style.

Behaviour has to stay identical. Camera.main is still read once in each place, and the arithmetic does not change, though the camera position is now read after transform.position rather than before it. The early return when the object was not last visible still comes before the camera is touched. The `distance > maxDistance` comparison stays exactly as it is. Existing tests covering the max-distance cutoff and the pixel-size-to-distance conversion should pass unchanged.